Some file helpers destroy data when the source and target are the same file. Renaming a file to its own path, or to a path that differs only in letter case, deletes it. Copying a file onto itself removes the source before the copy runs, so nothing is left. Separately, a directory given as a drive root such as "C:\" loses its trailing backslash and ends up meaning a different directory. These calls should leave the file in place and treat a drive root as that root.

The rename helper returns early if the source is missing. Because File.Move throws when the target exists, it then deletes any existing target before moving. When the target resolves to the source, that delete removes the only copy and the later Exists check quietly skips the move. The copy helper always calls File.Delete on the destination before File.Copy, so a self-copy deletes the source and the copy then fails inside the swallowed catch. My fix compares the two paths after Path.GetFullPath, so relative forms and ".." segments resolve to the same string. I use OrdinalIgnoreCase because this code deals in backslashes and drive letters. For the rename I skip only the pre-delete and let File.Move run, which still allows a case-only rename. For the copy there is nothing to do, so I return early. Any exception GetFullPath throws on a bad path lands in the existing catch-all in these two helpers.

The directory helper strips one trailing backslash before building a DirectoryInfo. For "C:\" that leaves "C:", which means the current directory on that drive. I keep the backslash when the path ends in ":\". The sibling helpers in the other file need the same guards, using a platform-dependent comparison. Tests should check that renaming or copying a file onto itself, including a case-only variant, leaves the file intact. A drive-root directory should also resolve to the root.